The account command parser no longer lines up with the current command and request records. Its single-positional case and its success helper pass argument names those records don't take, so the CLI won't build. Account commands should parse and build again against today's shapes.

Today, `Success` builds a `CliCommand` with named arguments such as `WriteJson`, `PartialAccept`, `OurPath`, `TheirPath`, `FixturePath`, `ResolutionPath`, `PrettyPrint`, `OurContent`, `TheirContent`, `NameOverrides`, `DryRun` and `OutputPath`. The one-positional branch passes `Selector:` to `AccountRequest`. Neighbouring code, such as the runner, now reads `command.Json` and `command.Path`. So the record probably exposes `Json`, `ShowAll`, `Repository`, `Path` and `Pretty` instead, and these named arguments no longer resolve. I'll switch to those names, keeping `json` and `pretty` flowing through and every other slot false or null. The lone positional goes in as `AccountId:`; the comment already says an id and a host share that one slot.

Renaming in place beats adding overloads or an adapter, because the other parsers and the runner are also being aligned to the same names rather than bridged. Any remaining omitted parameters probably need defaults on `CliCommand`, which is worth a look. Tests should pin that `--json` and `--pretty` reach `Json` and `Pretty`, that a single positional lands in `AccountId`, and that other positional counts still fail.